When the user picks a different period and reloads within an hour of the last load, the screen still shows the results cached for the old period. The results should reload whenever the selected period differs from the cached one. Also, when loading fails, the user sees nothing at all. The user should get an error message instead of a silent failure.

Right now LoadResultados fetches again only when forcado is set, when LastLoad is more than an hour old, or when LastResultados is null. LastInicial and LastFinal store the period the cache belongs to, but they are only ever written, never compared. So if the user changes perpk.DataInicial or perpk.DataFinal inside the hour, the else branch rebuilds the picker from the stale cache. I'll add both comparisons to the reload condition. That keeps the cache in use, unlike forcing every call, and treats a changed period as a cache miss. The comparison uses DateTime inequality, so if either value carries a time-of-day component that differs, that also triggers a reload. That is probably fine, but I need to check how perpk sets its dates. I also need to confirm that the try block actually updates LastInicial and LastFinal on success. Otherwise the new check will reload every time. The summary comments on the fields and on the method have to describe the new rule.

In the catch, a failure already leaves the old cache and picker as they were and hides the progress dialog. I'll add GDialog.ShowErrorx(ex) so the user sees why nothing changed, and drop "no message" from the comment. Tests should cover three cases: a changed period within the hour reloads, an unchanged period reuses the cache, and a failed load shows the error while keeping the previous picker.